Several problems in the main window lose or damage user data. Changing the connection or database throws away variable edits for the chosen procedure. Closing with no procedure chosen writes a variables file with no procedure in its name. Opening a bad data type file and then closing the window writes an empty set over that file. The database and procedure lists are filled from a background thread. Redo brings back stale text after a new edit. A template's language is not matched if its case differs. The file dialogs have default extensions that do not work. Each should behave as a user would expect.

The variables for the chosen procedure live in dsCodeVariables. The close path writes them to a sproc_vars file whose name is built from sqlConn.SQLServer, sqlConn.Database and sproc.Name. Nothing writes them when the user changes the connection or the database, though. Both handlers replace sproc with a new Sproc, and connected() rereads server and database from the shared Connection, so by the time anything could save, the name points somewhere else. I want the save to happen at the top of lnkSetConnection_LinkClicked and of the database-change handler, while sqlConn still describes the old target. It should only run when sproc.Name is set and dsCodeVariables exists. The close path needs that same name check, because with no procedure chosen it writes a file named "server-db-.xml". I am repeating the few save lines in three places rather than adding a helper, since the task is about behaviour and the blocks are short. A helper could come later.

The database list and, after a database is picked, the procedure list are filled by populateDatabaseList and populateSprocList on new Threads. Those methods touch combos owned by the UI thread, which WinForms does not allow. I could keep the threads and marshal each control call inside the fill methods. Queueing the whole method with BeginInvoke and a MethodInvoker is simpler, and it still lets the current handler return first, as the thread did. The cost is that the query runs on the UI thread. The test helper's WaitFor comment should then speak of queued loaders, not threads. The connection test should record which thread raises EnabledChanged on both combos, as well as checking the lists.

When the data type file fails to parse, the catch block sets dsDataTypes to an empty DataSet, and its comment says this keeps it counted as loaded. Then the close path sees it is not null and calls WriteXml to openDataTypeFileDialog.FileName, which still names the bad file, so the user's file is wiped. Leaving dsDataTypes null makes the existing null check skip the write. The test should write "not xml" to the file, try to open it, expect the ERROR! box, close, and confirm the text is unchanged.

Undo and redo are handled in rtbTemplate_KeyDown. Each edit pushes the current Rtf and selection onto the undo stacks, but it also pushes the same state onto the three redo stacks, so Ctrl+Y after typing brings back old text. A new edit should empty the redo stacks. Redo also pushes onto the undo stacks before it pops from redo. With redo empty, the pop fails inside the try and leaves a stray undo entry, so redo should return early when redoHistory.Count is zero. The test should make an edit after an undo/redo pair and check that Ctrl+Y does nothing and Ctrl+Z still goes back.

The smaller items follow. The language loop upper-cases only the combo item, so a mixed-case <LANG> value never matches, and both sides need ToUpper. DefaultExt expects a bare extension, so "*.sft" and "*.xml" become "sft" and "xml" on all three dialogs here and in the options form. The registry key opened to read ShowInTray is never closed, so I close it once the value is read.

The options form has the same problems, so it should change alongside. Its keys are also left open, and it sets InitialDirectory to a saved file path when it should use that file's folder through Path.GetDirectoryName. It still needs a look to check whether any other registry reads in the project leave keys open as well.